The app-request classes in the authentication library name the same two application types inconsistently. The values used include Legacy/Browser, AStudio, AuthSDK/AuthAppUI, AUTH_BROWSER, AuthServer100 and others. Callers and maintainers cannot tell which type picks basic versus browser authentication. Every request should use the same two consistent names, Authentication and AuthenticationBrowser.

In this request class the constructor sets ClientProtocol.FunctionVersion.ApplicationType to ApplicationType.Legacy by default. Send then switches on that value. Legacy goes to AuthClientManager.GetAuthClient, and Browser goes to AuthBrowserClientManager.GetAuthBrowserClient. Sibling request classes do the same two-way dispatch under other names: AStudio, AuthSDK/AuthAppUI, ExtCercurityAPL, AuthServer100/AuthBrowser100, OpenAPIForPDL/OpenAPIForBrowser, and a non-ASCII pair. One class checks against AUTH_BROWSER. The behavior is the same everywhere, and only the spelling differs.

I map the plain client path to Authentication and the browser path to AuthenticationBrowser throughout, and I leave the switch shape and the default branch alone. I am not adding aliases, because aliases would keep the confusion alive. The default in this constructor becomes Authentication. The constructor comment still says "Legacy" and "Browser", so it needs rewording too. The CommonLibrary enum has to define both names, which probably means changes outside these files. I also need to check for callers that still set the old values.

A test should pin down the dispatch. Authentication should pick the auth client, AuthenticationBrowser should pick the browser client, any other value should throw, and a freshly constructed request should default to Authentication.